Data access callers name databases with spellings the database enum does not have, such as ERP, CEP, MarketPlace, Default or RalsaZo_Main, plus a few databases it lacks entirely. Those calls do not build. Every such name should resolve to the right connection.

Today the database enum only has one spelling per database, with Extranet = 7, Franchising = 8 and Monitor = 9 at the end, so callers that write ERP, CEP, MarketPlace, FRANCHISING, Default, RalsaZoMain or RalsaZo_Main do not compile. I am making the other spellings aliases that share the canonical member's value, so Default and ERP both mean Erp and the existing connection mapping still applies. Because aliases share values, the connection switch cannot list both CEP and Cep, since those would be duplicate case labels. I am switching it to the canonical names Cep and Marketplace.

The databases that only single callers name (RalsaZo, Base, FrontOffice, JSON, Sale, Write, Unilever, FENNOVIOMarketMaster and FranchisingExtranet_RO) get their own values, 10 to 18. That matters because their connection name comes from database.ToString().ToLowerInvariant(). ToString on a value shared by several names would be ambiguous, so these members must stay distinct. Tests should pin that each alias equals its canonical member, and that each new member maps to its lowercased name, for example FranchisingExtranet_RO to "franchisingextranet_ro". Those connection entries probably still need adding to configuration.